The collapsible panel misbehaves in three ways. Its open/closed state can end up wrong after an animation, because the state is flipped whenever a height limit is crossed, whatever the direction of travel. Every colour change creates a new pen and brush without releasing the old ones, and neither is released when the control is disposed, so GDI handles pile up. Handlers attached to its Paint event never run. The panel should report its open state reliably, stop leaking drawing resources, and raise Paint like any other control.

In sizingTimer_Tick, each tick adds animationIncrease to the height and then runs two independent checks. If the height drops below header1.Height, it stops the timer, toggles isOpen and clamps to the header height. If the height rises above maximumHeight, it does the same and clamps to maximumHeight. Neither check looks at the direction of travel. An opening animation that starts below the header height trips the "closed" branch. If maximumHeight is below the header height, both branches can fire in the same tick and toggle isOpen twice. Toggling also assumes the previous value was the opposite state, which probably fails if the direction changes mid-animation. I gate the first check on animationIncrease being negative and the second on it being positive, and I assign isOpen directly to false or true, so the flag always matches the state just reached. The documented example still holds: closing 191 → 27 in 4 px steps overshoots to 23 and snaps back to 27. With AnimationSpeed 0 the timer still never stops, and I leave that as it is.

The colour-refresh method, which every colour setter calls, assigns a new Pen and SolidBrush each time and drops the old ones undisposed. I dispose the existing objects first, with null guards, since the first call probably happens before any exist. I also dispose both in Dispose(disposing) next to components.

OnPaint does its own fill and border and never calls base.OnPaint, so Paint subscribers never run. I add the base call after the custom drawing, so subscribers draw on top of the background instead of being covered by it.

Tests should check that a close ends at the header height with isOpen false, and that an open ends at maximumHeight with isOpen true. They should also cover an open starting below the header height, and confirm it does not end in the closed state. A Paint handler should fire on repaint, and repeatedly changing colours should not leave old pens and brushes alive.